On the system options screen, asking whether there are unsaved changes has a side effect. If a user picks another date format (or changes another option) without saving, just running that check switches the app's live settings to the unsaved values. The check should report the change and leave the formats and settings in use untouched until the user actually saves.

Right now changedData calls readyData to build a SystemOptionEntity from the screen, serializes it and compares it with the stored option set. readyData does more than build the entity, though. It also writes the screen's values into the globals: GlobaVaribles.CalendType, DateFormatStr, TimeFormatStr and DeletePunches. So an unsaved edit leaks into the running app as soon as anything asks whether the screen is dirty. I could split readyData into a pure builder and a separate apply step, but savaData probably depends on the current behaviour and would need checking. The smaller fix is to capture the four globals before calling readyData in changedData and put them back right after, so the comparison stays the same.

The test saves once so the stored data matches, sets cmbDateFormat to a format different from the current one, and asserts two things: changedData returns true, and DateFormatStr still equals the format in use. A timer closes any modal dialog that savaData raises. The test restores the global in a finally block so other tests aren't affected.